The property setters in this ribbon numeric-box class push each new setting out to every linked NumericBoxElement in the items collection. Every one of these loops casts its loop variable back to NumericBoxElement, even though the foreach already declares it with that type. The casts do nothing, clutter a dozen setters and trigger redundant-cast warnings from code analysis. I want these loops cleaned up so they read plainly. Behaviour must stay the same: each setting should still reach every item exactly as it does now.

Right now each setter for PendingText, TextBoxTag, the empty and value state, MinValue, MaxValue, Step, FormatSpec, PercentPattern, CurrencySymbol, PositivePattern, NegativePattern, SpinDelay and SpinInterval works the same way. It stores the value in a private field, then runs foreach (NumericBoxElement box in this.items) and assigns the same property on each box. Inside each loop the code writes ((NumericBoxElement)box).Property. Because box is already typed NumericBoxElement by the foreach declaration, that cast is an identity conversion. The compiler treats it as a no-op, and analyzers report it as redundant.

The fix is to drop the parenthesized casts and assign through box directly. One alternative is to keep the casts but change the loop variable to var or object. That would make the casts necessary again and lose the typed declaration, so it is worse. Another is to pull the repeated loop into a helper that takes a delegate. That would reduce duplication, but it goes beyond a cleanup and changes the structure of a dozen setters. I'm keeping the change to the casts only, so the edit is mechanical and easy to review.

One subtlety matters. The explicit type in the foreach is what does the conversion from whatever element type items yields, and that conversion happens when each element is read. I'm leaving that declaration exactly as it is. So if items holds something other than NumericBoxElement, the runtime behaviour stays the same; the inner cast never added a check beyond what the foreach already performs. The guarded setters keep their surrounding conditions, such as the check around pendingText, textBoxTag and step. In the value setter, both branches keep assigning IsEmpty = true or Value2 = this.currentValue on each box. Only the cast syntax goes.

Nothing else in the class should need to change because of this. Other files in the project may have the same pattern, and they probably deserve the same pass. I'll check them separately rather than assume. It's also worth confirming that the build produces no new warnings and that the redundant-cast diagnostics for these lines go away.

Since the change is meant to preserve behaviour, a test should pin down that propagation still works. It should set each of these properties on the owner, then assert that every NumericBoxElement in items reports the same value. For the value property, it should cover both the branch that marks items empty and the branch that writes Value2. It should also check the guarded setters, because their early conditions decide whether items get updated at all. Existing tests that exercise these setters should pass unchanged.